Several WinForm controls and locals carry misspelled names: in the quick-menu item, the local holding the module code is spelled "strMduleCode". These typos make the code harder to read and search, and they leak into the tests. The wanted outcome is correctly spelled names across the affected WinForm files, with behaviour unchanged.

In this quick-menu item, the local built from quickList.Key is called strMduleCode. It is used twice. It is passed to GetResourceImage to load the image for picMian. It is also captured by the click lambda and passed to PicMain_Click as the tab name. The module code is fixed when the handler is attached, while _NameSpace and _ShowName are read at click time. Renaming the local to strModuleCode changes none of this. It is a plain local, so no designer serialization or string lookup depends on its name, and the rename stays within the method. I am leaving picMian as it is for now. It is a field, and renaming it would need a look at the designer file.

The same cleanup covers sibling files. In the area selector, proviceCode becomes provinceCode. In the VIP list, the column VIpName becomes VipName, including its Name string. In the paging control, the pic* buttons become btn* and lbTtlePagCount becomes lbTotalPageCount. The paging tests find the buttons by name, so they have to be updated with the new names. Any other name-based lookup of these controls probably needs a check too. Tests should confirm that the paging clicks and messages behave exactly as before.